Two problems in catalog item handling. An item inserted at position -2 lands at the very end instead of right after the current page's last item when that page ends one before the last item. When nested catalogs are expanded, a catalog reached again through another nested catalog is expanded again instead of being dropped. Both should behave correctly.

For -2, epos is clamped to m_cilist.Count - 1 and the item is inserted only when epos is strictly less than Count - 1; otherwise it is appended. So when ibmPage + 1 equals Count - 1, which is a valid slot before the last item, the new item still goes to the end. I want to clamp to Count and insert whenever epos < Count, so appending happens only when the slot really is past the end. A test should cover a page whose last item is second-to-last, one whose last item is the list's last item, and a middle page.

In the nested expansion, alpaths only ever holds m_cmnfile. The check therefore stops only links back to the current catalog, not a cycle or repeat among nested catalogs. After each nested catalog is merged into cipl, I'll add its fname to alpaths. I'll also dispose citmp there, since the temporary catalog probably isn't needed after its items are copied. A test should pin down that a mutual reference between two nested catalogs expands each one once.